The operation-journal lookup in the SmartBudget forms code still receives the journal as a raw DataSet and rewraps it through ServiceWrapper.GetResultObject before returning it. The journal should instead arrive already in the shared KSCommon ServerResult form and be returned unchanged, so this path matches the rest of the service layer.

Today the method builds a small SQL batch. It resolves the dictionary id with dbo.obj_id, passing operationDict with quotes doubled. It then calls g_adm_sys_events 9, passing opNum as a parsed long. Query.GetDataSet runs it against par.connectionString and yields a DataSet, and the method converts that with ServiceWrapper.GetResultObject(ds, true). The need is that Query.GetDataSet now hands back a KSCommon.Services.ServerResult directly, probably as part of a wider move of these helpers into KSCommon. Calling the wrapper on top of that would wrap twice, or would not compile at all.

So I type the local as global::KSCommon.Services.ServerResult and return it as is. I use the global:: prefix because the LanvoNo.SmartBudget.KSCommon namespace exists and would otherwise capture the name. The SQL text and the catch path stay as they are. I still need to check other callers of Query.GetDataSet for the same rewrap. I also need to check that the `true` flag's behaviour is now handled inside GetDataSet. A test should pin down that a known opNum returns a successful ServerResult whose data holds the journal rows.